The match test's drag across the arena scroll panel on the new game menu goes too far now that the test host lays its menus out under the 2D UI root. The drag should be shortened so the test still lands on the intended arena and keeps passing.

The host setup now builds menus, pop-ups and message boxes through UiRoot instead of Root. It also scales "UI Root (2D)" by 2 divided by Screen.height. So NewGameMenu probably sits in a scaled UI space where a drag of a given pixel size covers a different distance than before. In MatchTests the test picks bots, then calls Host.Drag on "NewGameMenu/SelectArenaScrollPanel" with -300f on x. After the layout change, that distance probably overshoots the arena the rest of the test expects.

I'll cut the drag to -250f and keep it horizontal. This is smaller than rewriting the test to pick an arena by name, and it keeps the test on a real drag gesture. The AutoCompleteBoost tap, the Assert.Throws on AutoComplete and the match-mode tap stay as they are. The test should confirm that after the drag, the arena selection and the rest of the flow still behave as expected.